The IKVM-hosted enum classes, including MokuVariableManagerEmpty, extend and call into a `pritatix.lang.Enum` base and import `pritatix.util`. They should use the standard Java runtime namespaces that IKVM exposes, `java.lang` and `java.util`, instead. The goal is for these classes to compile and resolve against the real runtime base types, so that ordinal, name and valueOf behave as Java enums do.

Today MokuVariableManagerEmpty derives from `global::pritatix.lang.Enum` and imports `pritatix.util`. Its static `valueOf(string)` goes through `pritatix.lang.Enum.valueOf`, passing the class obtained from `Util.getClassFromTypeHandle`, and casts the result. The namespace `pritatix` is unclear. The `Signature` attributes on sibling enums already say `Ljava/lang/Enum<...>`, so the runtime expects `java.lang.Enum` as the base. I will point the base class, the `valueOf` call and the `using` directive at `java.lang` and `java.util`. Each reference gets a direct rename. Defining a local `pritatix.lang.Enum` alias would keep the unclear name alive.

The same rename is needed in every enum-like class across the project: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, SectionType, TdLineType, the singleton services and others. Any file still importing `pritatix.*` will fail to compile, so I still need to search the whole tree for leftovers. Behaviour should not change. `valueOf` stays an exact, case-sensitive name lookup. A test should call `valueOf` with a valid constant name and check that the same instance comes back. It should also check that an unknown name is rejected by the base `Enum.valueOf`.